The Android app no longer builds against the shared TelsaRio common code. The map-drawing helpers and several activities still use enum members and names that the shared library no longer has: the old zone-type values, the old zone cleaning-status values, the old cached-image states and the old capability name. The Android helpers also sit in their own TelsaRio.Droid.Common namespace, which crowds the TelsaRio.Common names. The app needs to compile again, with zones and maps drawn and labelled as before.

Right now the static map helper lives in namespace TelsaRio.Droid.Common. It draws each zone by checking ZoneType.ExclusionZone, which gets green paint, and it switches on CleaningSessionsHandler.ZoneCleaningStatus using NotStarted, Waiting, InProgress, Skipped and Cancelled. The shared library seems to now expose ZoneType.Avoid and the statuses Idle, Approaching, Started, Abandoned and Terminated, so none of these references compile. I map each old name to its new one and keep every case body as it is. Idle and Approaching still share the faint alpha-50 outline, Started keeps its alpha-30 fill, and Abandoned and Terminated keep their gray alpha-40 path. Treating Avoid as the old exclusion zone keeps the green colouring. I need to check that the new enum has no extra members that would now fall through the switch without being drawn.

I am also moving the helpers from TelsaRio.Droid.Common into TelsaRio.Droid. Inside TelsaRio.Droid, the sub-namespace probably makes an unqualified Common resolve to the Android one and not to TelsaRio.Common. That would break expressions like Common.Common.Language.Get. Flattening the namespace is simpler than qualifying every call site with global::.

Other files need matching work. Every using TelsaRio.Droid.Common goes, and fully qualified calls become plain MapHelper and Util. The zones screen moves from ZONETYPE_CLEAN/ZONETYPE_BLOCK to Clean/Avoid and from Capability.IMS1 to InteractiveMaps. The cleaning-history map moves to the lower-case CachedImageStatus members fetching, fetched and failed. I will also drop usings for namespaces that are unused or gone. A test should check that each zone status and type still gets the same paint colour, alpha and style as before, and that Avoid zones are still drawn green.